Awakening a fully levelled card that is already at its last evolution stage does not complete from the card detail screen today. When a player owns such a card and the runes it needs, pressing evolve should open the rune awakening screen. Pressing start there should send the server a wake request naming the card and the runes being spent, and a successful result should play the rebirth animation. Right now the player cannot spend runes to awaken these cards, which blocks the final progression step for maxed cards.

A card whose level equals the cap stored in its E_ATT_EVOLVE attribute, and which has no further evolve stage, probably falls through the normal evolve path. Panel_CardDetailManage's evolve button likely does not route it to Panel_RuneEvolove. Or that panel's start handler does not build and send a uMethodID_WakeCard request from the runes it has picked. Or the uMethodID_WakeCardResult handler does not move on to Panel_CardRebirthAnimation. I still need to trace each of these three hops to find which ones break.

The fix belongs in that existing flow and not in a new entry point. The detail panel should decide "maxed and last stage" from the card's level and its evolve-cap attribute. It then opens the rune panel, which gathers the rune items it uses from the bag and writes the card's bag location followed by a vectorInt of rune slot indices. On a zero result it opens the rebirth animation. Edge cases are a card below its cap, which should keep the ordinary evolve behaviour, and a rune stack whose count is above one, which should still be sent as a single slot index rather than repeated.

A test should pin down the whole round trip. It puts a level-25 card with cap 25 in slot 1 and a stack of two runes in slot 3, opens the card home and detail panels, and presses evolve. It checks that the rune panel is current and presses start. It then asserts that the wake request carries byte 2 and uint 1, followed by the rune list { 3 }. Finally it feeds a zero result and asserts that the rebirth animation panel is shown.